The headless game host can't play Survival or Polygon (training range) rooms. The Game scene it builds is missing things these modes need: the airplane has no flight path above the map, the training range has no player spot, target bots, bot walking routes or weapon boxes, the parachute has no colours, the death area and dropped items can't be touched, and the inventory window starts open. Both modes should load from Loading's restart data and play through without errors: board the airplane, jump, land by parachute, and see target bots and weapon boxes on the range.

Right now the fixup handles only a few cases. It fills any empty `_spawnPointsParent` with points on a circle around the origin: 60 of them when the type name contains "Barrels", otherwise 8. It hides lobby windows in the Lobby scene, and it adds a 400 by 400 "Ground" box collider when a `BaseMonoBehaviorStorage` appears. The rest of the switch tags the local avatar and resizes input areas. Deathmatch has been enough to get through with that. Survival and Polygon pull in views whose serialized fields are empty here, so they either break or sit there doing nothing.

The Survival gaps are these. The airplane view gets 8 ground-level points, so its route runs along the floor at the centre, and a jump from it never starts high up. I'll keep filling it the same way, then push each point out to radius 200 and up 60. The circle layout already gives distinct directions, so normalizing and scaling is enough. Drop item parents need a larger pool, so they join the Barrels case at 60. `ParachuteControllerView` picks from `_colors`, so an empty array is a problem; I'll give it three colours only when it's empty. `DeathAreaView`'s `_areaObject` needs the "DeathArea" tag and a trigger. I'm using a sphere of radius 0.5, on the assumption that the object's scale sets the real size. Drop items need the "DropItem" tag and a 2-unit box trigger, and only when they have no collider yet, so a prefab that already has one isn't doubled.

Ground is the awkward part. Survival lands far from the origin, well past the existing 400 by 400 box. I'm adding a 1000 by 1000 ground when a `GameMonoBehaviorStorage` appears and nothing named "Ground" exists yet. I'm also pulling the old ground code into an `AddGround` helper that still runs unconditionally for `BaseMonoBehaviorStorage`. I still need to check how the two storages relate and in what order they wake. The name check only stops a second ground when the game storage comes second. If the base one can wake after it in the Game scene, a smaller box would be stacked on top, though probably without harm.

For Polygon, `SpawnPointProviderPolygonView` gets one setup, guarded on `_spawnPointsStandParent` being empty so it runs once. It moves the player point to (0, 0, -30) and fills drop item points with one per `EWeaponType` value. It adds 4 area and 4 stand points and sets a single bots group for `_spawnPointsGroupsForWay`, with one pair from (-20, 0, 40) to (20, 0, 40). The way pair uses plain new GameObjects because its fields want GameObjects, not transforms.

`InventoryWindowView` gets `_inventoryObject` turned off so the window starts closed. Otherwise opening and closing it can't be tested from a known state.

Other things need changing too. The "DeathArea" and "DropItem" tags have to be defined wherever the host keeps its tag list, or setting `tag` will throw, and I still need to check that. The host also has to be able to reach these GameCore view types. Tests should cover the following. In Survival, after the landing area wait, the airdrop button appears. Pressing it puts the local avatar above 20 and then lands it below 1.5 with the crosshair visible and no error lines logged. The 19 bots start low, then at least one climbs and at least one lands more than 50 from the origin. In Polygon, the scene loads without errors, the room is closed via its "C4" property, there are 6 target bots (probably from the stand points plus the way group), and at least 5 objects carry the "DropItem" tag. In Deathmatch, the inventory starts inactive and toggles with its buttons.